The pause menu lets a player resume play, and nothing else. A player who wants to go back to the main menu or log out has no way to do it from there. Pressing the pause menu's main-menu and logout buttons should reach the scene's event controller, so that each game scene decides how to leave. Buttons a HUD lacks should still be skipped.

Right now ButtonInputController wires the keypad buttons, PauseButton and PausedResumeButton to the scene's IEventController through FindButton, along with the two learning-card buttons. FindButton skips any button the HUD lacks. The pause menu's main-menu and logout buttons are not wired to anything, so pressing them does nothing. I want both presses to go through IEventController, like Pause and UnPause already do. That keeps this class purely about input, and each controller decides how to leave the round and what to save first. So I add MainMenuPressed and LogoutPressed to the interface, then call them from two more FindButton lookups named "PausedMainMenuButton" and "PausedLogoutButton". I also extend the class summary to list them.

Every IEventController implementation now has to define both methods, and the HUD builder probably has to create these buttons under PauseMenuBlur. That needs a look. A test should press each button and check that the matching controller method is called. A second test should check that a HUD without these buttons still wires up without error.